When the screen layout file is damaged, the form shows message 90 and closes during Load, but startup keeps going afterward. Under Mono the Shown handler also runs on the closed form. The program should show the message and end cleanly, without touching released objects.

In the form's Load handler, subXml_画面定義_Read runs right after Command() is read. When the layout file is damaged, it closes the form. The comment I plan to write says FormClosed then releases the shared objects. Load still goes on to initialise the variables for reading single master records, and probably does more after that, all against objects that are already gone. Mono also raises Shown even for a form closed during Load, so FrmH2276SAB_Shown goes on to work with gFrmプリント範囲 on a disposed form.

The simplest fix is to check IsDisposed straight after subXml_画面定義_Read and again at the top of the Shown handler, exiting if it is set. That relies on the state the form is already in, and subXml_画面定義_Read itself stays the same. A test should write a truncated layout file, answer the one message box, and assert that the only message seen is "画面情報ファイルが破損しています。" and that the run ends with exit code 0.